The blog template delete page in admin has small readability problems. The API object has the one-letter name `c`, and the client IP is passed through a needless string conversion before it is logged. Tidy this up so the page is easier to read, with no change in behavior.

Right now the page builds an almetra_blog_template from the "bh" query string value and hands it to a blog_system_api instance named `c` for deletion. It then writes a diary entry through diary_system_api. The name `c` says nothing about what the object is. Naming it `api` makes the delete call read clearly, and it matches how the diary objects around it are named by role. The IP field is set from Request.UserHostAddress.ToString(). UserHostAddress is already a string, so the ToString() call does nothing except throw if the value is null.

I am not changing the logic at all. The order stays the same: delete, then log. The session-based log message and the bh parsing stay as they are. Once ToString() is gone, mdiary.ip would hold null instead of throwing if the address were missing. That edge case is worth keeping in mind, but it is unlikely in practice. The rename is local to the method, so nothing else needs to change. A check should confirm that a delete still removes the template and records a diary entry with the caller's IP.